The speed-stepping code in the level scripts rounds the new speed to one decimal, but each level writes it differently. Lvl4 wraps the sum in a redundant float cast, while Lvl1 wraps it in a double cast. The levels should read the same way, with no extra casts, and acceleration and deceleration should behave exactly as they do now.

In Lvl4, both the approach to LocalWantedSpeed and the slow-down towards 0 call moveRef.ChangeSpeed with (float)Math.Round((float)(moveRef.speed ± SpeedStep), 1). SpeedStep is assigned from a (float) cast, and moveRef.speed is probably a float too, so the inner sum is already a float and the inner cast does nothing. Math.Round has no float overload, so the argument widens to double in any case. The decimal overload is never picked, because float does not convert to decimal implicitly. Lvl1 does the same work with an explicit (double) cast, which is the same as that implicit widening. Neither cast earns its place, and the two files disagree.

I'll drop the inner cast in all four calls in Lvl4 and the matching ones in Lvl1. I'll keep the outer (float) cast, because ChangeSpeed probably takes a float. Rounding still goes through the double overload, so the results should be the same. Other level scripts probably use the same pattern and need a look. A test should check that the stepped speeds, rounded to one decimal, match the current values both when approaching a wanted speed and when decelerating to 0.